The database update tool misbehaves in several related ways. When no update version is found, the error is raised but the connection stays on the wrong database, so later work against the project database fails. Tables that are renamed without any field mapping lose their new name. The "nothing changed" shortcut can fire even when some tables were never paired. When nothing changed, the stale numbered script files are left on disk. The comparison also crashes when no progress handler is attached. I want each of these fixed so that updates stay correct and repeatable.

On the early exit when zdtUpd.RowCount is zero, the code throws "Keine Updateversion gefunden." right away. Every other path probably switches the connection back to projdb before returning. This exit skips that step, so whoever catches the exception gets a dbc still pointed at the update database. I'll wrap the throw in a block that runs "use "+projdb first. Wrapping the whole method in try/finally would be broader, but it would also touch the paths that already handle the switch themselves, so I'll keep the fix local to this exit.

In the table-mapping loop, the renamed target name is written into zdtTab[ordin_nameNeu] only when tp_iterator.A.Field_Mapping.Count is nonzero. A table that is renamed but keeps all its columns unchanged therefore never records its new name. Whether the rename is stored shouldn't depend on field mappings at all. I'll drop that part of the condition and keep the tindex != -1 check and the check that the name actually differs.

The quick test for bAllEqual only checks that tab_pairs is non-empty and compares tblDefA.Length with tblDefN.Length. If one table is dropped and another is added, the counts still match. CompareTables then returns fewer pairs, and the follow-up loop, which walks only tab_pairs, can conclude nothing changed. Also requiring tab_pairs.Length == tblDefA.Length closes that gap. When everything really is equal, the cleanup calls File.Exists on the bare UpdateFileName. The script output, though, appears to go to numbered files, which I'm taking as UpdateFileName plus "-k.sql". The bare name is probably never created, so old scripts survive and could be run again. I'll loop k from 0 up to, but not including, max_scripts and delete each file that exists, clearing its attributes first and ignoring failures as before. I still need to confirm that Append_Script writes exactly that file name pattern.

Both bFirstRun calls to this.Progress(null,null) throw when no handler is subscribed, for example in a headless run. A null check at both places is enough. A test should cover four cases. The first is a missing update version, where the connection must be back on projdb afterwards. The second is a rename with no field changes, which must store the new name. The third is a drop plus an add of the same count, which must not count as equal. The fourth is an unchanged schema with leftover "-0.sql" and "-1.sql" files, which must be removed without any progress handler attached.